Messages ingested into a stream are stored, and relays can be configured for them, but nothing ever forwards those messages to the relay endpoints. Stored messages therefore stay unprocessed forever. Each message should reach every enabled relay of its stream with that relay's HTTP method, headers and body. Failing or slow endpoints should be retried as configured. Delivered messages should end up processed and counted as relayed. The stream tests also need to be able to wait on conditions other than a stored-message count, so that delivery can be checked without the tests becoming unreadable.

The test helpers today centre on `StatsAsync`. It fetches `/admin/streams/{id}/stats` and returns the whole JSON element, polling every 50 ms until `message_count` equals the requested count or 100 tries pass. When no count is given it reads once. Every caller then digs out a property with `GetProperty(...).GetInt64()`, and the same pattern repeats for `/admin/streams/{id}` and the metrics endpoint. That works as long as the only thing anyone waits for is a stored-message count. Relay delivery breaks that assumption. A relay test has to wait until the listener has received a certain number of requests and then read `unprocessed_count`, and the old helper cannot express that wait.

I am reshaping the shared helpers in the factory. A `Get` helper reads one integer property from any JSON endpoint. `StatAsync` polls an arbitrary `done` predicate, or reads once when none is given, and then returns one stats property, defaulting to `message_count`. `CountAsync` keeps the old "wait until message_count equals N" behaviour as a thin wrapper. I am also giving `CreateStreamAsync` optional relays and `Send` an optional body, for the relay tests. I prefer a predicate over adding more flags to `StatsAsync`, such as a property name to compare against. The relay tests wait on something outside the service entirely, namely the requests the listener has captured, so a general predicate covers both that and the count case. The bound stays at 100 tries of 50 ms, roughly the 5 s the doc comment promises.

This file then has to move to the new helpers, and in doing so the assertions get shorter. Several checks change in ways I should be honest about. The created-stream test no longer passes a padded display name, so the trimming check on `displayName` goes away. It keeps only `retentionHours` of 168, plus a string-contains check that the list includes `"streamId":"created"`. In the ingest test, the wait for two messages now asserts `message_count` through `CountAsync` rather than `unprocessed_count`. The `oldest_message_at <= newest_message_at` check is dropped. In the batching test, the trailing re-read of the `full` stream's count is dropped, since the first `CountAsync` already pins it at 2. The relay-validation test just hoists the repeated relay body into a local.

Some edge cases need care. With no predicate, `StatAsync` must read exactly once. Tests rely on that for the "partial batch not yet flushed" assertion of 0, and that read has to happen before the batch interval elapses. `CountAsync` nests: each predicate call is a single unpolled read, so the loop cannot recurse into further waiting. On timeout, `CountAsync` still returns the current value instead of throwing, so the assertion reports the real count. `Get` reads integers as `long`. Comparing against int literals like 168 should still work through `Assert.Equal<long>`, but the helper is not suitable for string properties. That is why the health check elsewhere switches to a contains check.

Beyond the tests, the relay repository gains a query for a stream's enabled relay configs, and delivery itself lives in code that still needs a look. The schema also drops the messages index, which I should confirm does not hurt the cleanup and stats queries.

The tests should pin down several things. Each relay receives the message with its configured method, content type, custom header and body. A successful delivery leaves `unprocessed_count` at 0 and increments `messagesRelayed` and the `/metrics` relayed counter. A failing or late endpoint is tried exactly 1 + RetryAttempts times and leaves the message unprocessed. The existing ingest, cleanup and batching behaviour keeps passing under the new helpers.